When the first-purchase offer appears in the Garage before the player has bought anything, a later first purchase can lose its reward. The first time the offer is shown and the first-purchase reward should be tracked separately. After showing the offer, the first purchase should still pay its reward and open the reward tip once. After buying, the player should no longer see the offer.

In `FirstPurchaseRewardButton.CheckFirstShowAction`, the once-per-install guard for `firstShowAction` reads and writes the PlayerPrefs key "FirstPurchaseReward". That name looks like the flag for the first-purchase reward itself. If the reward code reads the same key, which still needs a check, then merely showing the offer marks the reward as used. The current test in `ShopAdsTests` never reaches that order of events. It completes two levels, asserts that the offer is hidden, and buys before the offer can appear. So the collision goes untested. I am giving the show guard its own key, "FirstPurchaseButtonShow", rather than rearranging the reward logic. That keeps the two flags independent. One side effect: installs that already have the old key set will run `firstShowAction` once more under the new key.

The test has to cover the real sequence. It completes levels 1 to 3 with a loop, loads "Garage", and asserts that the offer is active and `shown` is 1. Then the purchase must still pay and open the tip once, with the existing (1, 1, 0) check. A final reload after the purchase must leave the offer hidden, with `shown` still at 1.